The staff list (職員一覧) has three faults. First, pressing Enter on the grid does not open the staff edit form the way the 編集 button and a double-click do. Second, the 職員台帳 register prints 処遇改善 blank even for staff whose 処遇改善 was entered and saved in the staff edit form. Third, it prints 資格取得年月日 and 資格喪失年月日 wrongly, because those fields hold yyyymmdd numbers and are being read as dates. Enter should open the selected staff member for editing, and the register should show the saved 処遇改善 values and the correct wareki dates.

Today the 処遇改善 join in CreateSyokuinShikakuSyogu filters M_職員_処遇改善 on 処理年度 = SyoriNendo, the current business year. FormMas_SyokuinEdit saves that data under ModuleSyoguKaizen.SyoguKaizenBaseNendo. So the LEFT JOIN finds nothing for ordinary data, and the register cells come out empty. I could make the edit form save per year instead, but that changes stored data and other readers. The smaller fix is to pass SyoguKaizenBaseNendo as the parameter so the list reads where the edit form writes. I also need to update the summary comment, which still says "this business year".

For the register dates, the code runs the field through DateToInteger and then ConvertWarekiDate. The columns already hold yyyymmdd integers, so the DateToInteger step is the wrong conversion. I will pass the value straight through as CInt when IsNumeric is true, and 0 otherwise. That covers nulls and blanks. ConvertWarekiDate probably turns 0 into an empty display, but I should confirm that.

Enter on the grid goes wrong because the DataGridView treats Enter as a dialog key. It handles Enter itself, probably by moving the row, before the form's key handling that opens 編集 ever sees it. Handling PreviewKeyDown on GridSyokuin and setting IsInputKey for Keys.Enter sends the key on as a normal keydown instead. I prefer this to subclassing the grid or overriding ProcessDialogKey on the form, because it stays local to one control.

The test should run the key the way the message loop does. It sends WM_KEYDOWN through PreProcessControlMessage, and if that step does not consume it, it falls through to WndProc by reflection. Then it asserts that the edit form opens with the selected SyokuinID. For the register, the test inserts a 処遇改善 row for staff 101 under SyoguKaizenBaseNendo with 処遇改善_1 = 3, and a 資格取得年月日 of 20000401. It then checks that 101's page shows 3 and ConvertWarekiDate(20000401). Seeding the year with the constant ties the test to the same storage convention the edit form uses.